Texture export rejects PNG files whose extension is written in uppercase or mixed case, such as "UPPER.PNG", and reports them as an invalid texture type. These are valid PNG textures and should export successfully. Non-PNG files such as jpg should still be rejected.

Right now the export checks the texture type by comparing Path.GetExtension(m_TexPath) with ".png" using a plain inequality. That comparison is ordinal and case-sensitive. A file named "UPPER.PNG" yields ".PNG", fails the check, logs HEL_ERROR_TEXTURE_INVALID_TYPE through Debug.Log.OutPutError, and throws. The extension's case says nothing about the file's format, so the rejection is wrong. The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase. I am not lowercasing the extension with ToLower, because that depends on culture and allocates a new string. A case-insensitive ordinal comparison says exactly what I mean, and it also handles mixed case such as ".Png". I need to check that System is imported for StringComparison. The message text and the exception stay as they are.

The test fixture already exports a jpg texture and asserts that it fails with the invalid-type error. I will add a case that builds a material from a texture named "UPPER.PNG" and asserts the export succeeds. Keeping the jpg case next to it confirms that non-PNG files are still rejected. Other places in the exporter may compare extensions in the same case-sensitive way, probably when building destination names, so they still need a look.